The test helper that sets up the install directory changes the test AppDomain's base directory through a private framework property. This is fragile and may break on other runtimes. Tests should use the domain's base directory as it is, with no reflection hack.

Right now `Install` has a static constructor. It reaches the non-public `SetupInformationNoCopy` property of `AppDomain` by reflection and rewrites `ApplicationBase` so that it ends with a "/". The comment says this is because xunit leaves off the trailing separator and the stores append "Data\" to the base directory. `Dir` simply returns `AppDomain.CurrentDomain.BaseDirectory`, so that constructor is the only thing changing what tests see. Changing private framework state is brittle: the property can be renamed or missing, and the whole test class fails with a type initializer error.

I'll delete the static constructor and leave `Dir` and `ClearStores` alone. The catch is that the stores still concatenate "Data\" onto the base directory. If they do it by plain string joining, a base with no trailing separator produces a wrong path. I need to check how the stores build that path and probably switch them to Path.Combine, since no other code file is part of this change. A test should assert that the store data path resolves under `Dir` whether or not `Dir` ends with a separator.